The bench mode can take settled meter readings, but only on its own signal path setup. Other setups, such as the one that owns the time recorder, have no way to get a settled reading of the frequency or RMS level on each channel of one of their inputs. They should be able to take those readings against their own inputs, using that input's time-domain settling parameters and timeout. They also need progress reported as the share of the timeout used. The bench mode's own settled reading must behave exactly as it does now.

Today MakeSettledReading is an instance method on the bench mode. It loops over the inputs in the SettlingMeterInfoCollection. For each input it reads the TimeDomainSettling parameters and the InputSettings trace count from the bench mode's own Setup. It keeps calling ReadMeters until Judge reports no meter NotSettled; the timeout is derived from the settling Timeout. ReadMeters also calls Setup.AcquireReading. The setup is therefore hard-wired in two places, and a setup that wants settled frequency or level readings from its own inputs cannot reuse this loop.

I could copy the settling loop into the other setup. That would duplicate Judge's handling and the timeout logic. Instead I will move the body into an internal static overload that takes a SignalPathSetupContext. ReadMeters becomes static and takes the setup as well. The existing public instance method then just passes its own Setup, so bench behaviour should not change. The setup context can then build a SettlingMeterInfoCollection holding one input and one meter (Frequency or RmsLevel). It calls the static overload with itself and takes the single result's Readings. Frequency lets the caller skip settling. Level always settles. Progress is mapped to elapsed time over the input's timeout, capped at 100, with an empty message. One edge case is that a timeout of zero would divide by zero. Math.Min stops a positive infinity there, but a 0/0 result is worth checking.

Tests should show that the bench mode's readings are unchanged. They should also show that a settled reading on another setup uses that setup's settling parameters, trace count and AcquireReading, not the bench setup's. Passing settle false should give one reading. Each call should return exactly one result.